Several engine test classes repeat the same setup word for word. Each one clears the web access managers' static per-server slots through reflection. Each one hooks Application.logMessageReceived to collect errors and exceptions, then unhooks it. Some also run their own throwaway HTTP listener. The copies are already drifting: only the boot tests keep stack traces. I want this plumbing in one place, so each test class only states what makes it different.

Today DojoTests clears the instanceDic field of ServerWebAccessManager and ServerWebAccessControl through reflection. It keeps a List<string> of error and exception messages, filled by an OnLog handler that it subscribes after GameRoot.Create and unsubscribes in Dispose. BootTests, ShopTests and TutorialTests repeat the same pattern. BootTests differs in that it appends the stack trace. ShopTests and TutorialTests each also probe a free port and serve requests through an HttpListener loop. I am replacing the list and handler with a shared ErrorLog that offers Watch and Dispose. Its constructor flag lets BootTests keep stack traces while the others keep only the message. The reflection moves into a shared ClearAccessManagerSlots, and the listener code moves into a ReplyServer that takes a reply callback and exposes RootURL.

The order must not change. The log is watched only after GameRoot.Create, so UIManager's expected ui_root message is not counted. It is released first in Dispose. Assertions that read m_errors probably need a look, because they now read an ErrorLog rather than a List, and ErrorLog has to expose something they can check. The shared helpers need a home that every test class can call. The existing tests should still pass unchanged, and an error logged after Watch should still fail them.